The code that fills label settings from a layer or from a label override is harder to read than it should be. Both paths set the alignment through throwaway local variables that add nothing. Both also decide whether the callout line is visible by comparing the label line type against a bare 0, and nothing says that 0 means "no line". I want both paths to read plainly and to say what that value means, while behaving exactly as they do now. This is part of a wider naming and readability cleanup across the label and theme info classes.

Right now the layer path reads _layerInfo.LAYER_INFO_LBL_POS into an int called position. It passes that to GetAlignment, stores the result in a local called alignment, and then calls SetAlignment with it. The override path does the same with LABEL_OVERRIDE_INFO.POSITION. Neither local is used again, so they only spread one idea over three lines. Then CALLOUT_VISIBLE is set from LAYER_INFO_LBL_LT != 0 in one path and from LINE_TYPE != 0 in the other. A reader has to know the label line type codes to see that 0 means "no callout line".

The fix is to call SetAlignment(GetAlignment(...)) directly in both places and to compare against the named MapBasicConstants value for the "none" label line type. I'm keeping the GetAlignment and SetAlignment split as it is. TEXT_JUSTIFICATION is copied from HORIZONTAL_ALIGNMENT right after, and the override path's comment ties that to SetAlignment, so I'm only reducing how the call is written. I'll use the same constant in both paths, because they describe the same setting from two sources, and I want them to agree.

Behaviour has to stay the same. I need to check that MapBasicConstants.LAYER_INFO_LBL_LT_NONE exists, or add it, and that its value is 0. If it isn't 0, the meaning of CALLOUT_VISIBLE changes without any warning. Inlining keeps the same order: the position is still read once, GetAlignment still runs once, and SetAlignment still runs before OFFSET and before TEXT_JUSTIFICATION copies HORIZONTAL_ALIGNMENT. I'll also check that LINE_TYPE and LAYER_INFO_LBL_LT have types that compare cleanly with the constant, so there's no surprising conversion. Otherwise nothing in these two methods needs to change. The other files in this cleanup are mostly local renames, along with one inlined local and a renamed region.

A test should pin down that CALLOUT_VISIBLE is false when the line type is the "none" value and true for any other line type, in both the layer path and the override path. It should also check that, for each label position value, the resulting alignment matches what the old code produced. TEXT_JUSTIFICATION should match HORIZONTAL_ALIGNMENT afterwards in both paths.